When a player shares a screenshot on Android, the image does not come through. The share intent's stream URI is built from a bare filesystem path with no scheme, so receiving apps cannot locate the file. The shared screenshot should arrive as a proper file URI that other apps can open.

Right now ShareScreenshot builds an ACTION_SEND intent and sets EXTRA_STREAM to the result of android.net.Uri.parse(path), where path is a plain absolute filesystem path. Uri.parse on a string with no scheme gives a relative, scheme-less URI. Target apps that resolve the stream through a content resolver then don't know it refers to a file, so the attachment is dropped or fails to load. The straightforward fix is to prepend "file://" before parsing. The other option the code suggests is building the Uri from a java.io.File via Uri.fromFile, but that means an extra Java object round-trip for the same result. Prefixing the string keeps it a single parse call. Because path is absolute and so starts with a slash, "file://" + path gives the usual three-slash form.

The menu test already checks the startActivity log line for the action, type and text. It should also assert that the log line contains " stream=file://" followed by Application.persistentDataPath and "/ss.jpg", which pins the scheme and exact location so a bare path can't slip back in. The mock Android layer that prints that log line probably needs to include the stream extra in its output, and that still needs a look.